Every element that can carry the attached UseCustomAutoWidth property is treated as opted in to custom column width recalculation, because the property defaults to true. Custom auto-width should apply only where it is explicitly set to true, so other columns keep their normal sizing.

ColumnsWidthHelper registers UseCustomAutoWidth as an attached bool with UIPropertyMetadata whose default is true. UseCustomAutoWidthChangedCallBack attaches or detaches width recalculation only when the value actually changes, as its doc comment says. That makes the true default awkward. A view that relies on the default never triggers the callback. Meanwhile, any code that reads GetUseCustomAutoWidth sees true everywhere, and the opt-in semantics are muddled. If the default is false, setting true in markup is a real change, so the callback fires and hooks up recalculation exactly where it is requested.

I am changing only the default value and the doc comment that states it. An alternative would be to keep true and add a separate opt-out flag, but that leaves the ambiguity in place. Existing XAML that depended on the implicit true probably needs an explicit true now, so the usages still need a look. A test should check that an unset element reports false and that setting it to true invokes attachment.